When a world is saved on leaving the level editor, the tests only check that a preview PNG for it exists. They say nothing about whether it is a real PNG or whether it has the size the editor asks for. We want the editor test to confirm that the preview is written and is 800x600. We also want tests that exercise duplicating and deleting worlds, and that check the screenshot key's output size.

Right now the editor test reads the saved XML and then only asserts File.Exists on myworld.png in WorldsDir. A zero-byte file, a broken image or one at the wrong size would still pass. I'll have it assert that the run output contains "Saving preview image: myworld". Then I'll read the width and height out of the PNG header through a shared helper on Play. That helper also checks the eight-byte PNG signature and reads the big-endian ints at offsets 16 and 20. Putting it on Play lets the screenshot test and the duplicate test reuse it instead of each decoding headers its own way.

The new worlds tests need to start from an editor session that has a saved "myworld". So NewWorld in EditorTests has to become public, and WorldsTests can build its selected-world state on top of it. The duplicate test should pin down three things: the refusal dialog for an existing name, that copy.xml is identical to myworld.xml, and that copy.png is also 800x600. The delete test should show that Cancel keeps the world and OK removes its XML.